Pasting items copied to the system clipboard fails or reads nothing under Mono, because the stream comes back positioned where the writer left it. Only the private clipboard path works today. Copy and paste through the system clipboard should work the same on Mono as on .NET.

In the paste path, I currently rewind only `secretPrivateClipboard` before handing it to the `BinaryReader`. The `MemoryStream` taken from `Clipboard.GetDataObject().GetData(typeof(MemoryStream))` is used as-is. On Mono that stream keeps the position the copy code left it at, which is the end, so the reader finds no data where the item count should be. The fix is to move the `Seek(0, SeekOrigin.Begin)` below the branch so it covers both sources. Rewinding on each paste also keeps the private stream usable for repeated pastes, as the existing comment wants.

On the copy side, I want to stop passing the raw stream cast to `object` into `Clipboard.SetDataObject`. Wrapping it in `new DataObject(str)` probably gives both runtimes a consistent object to hand back as `MemoryStream`. A test should copy several items to the system clipboard, then paste twice and check that the count, positions and types match.